Several test classes each define their own helper that redirects Console.Out to capture what the program prints during a set of actions. Some also repeat the two calls that restart the flight scene. The copies should be replaced by one shared way to capture logs and restart the scene, so tests stay short and consistent.

In ModulesTests, a private static Logged(params string[] actions) swaps Console.Out for a StringWriter, runs Host.Act, restores the writer in a finally block and returns the captured text. AchievementsTests has the same helper plus a Restart that captures output around Scene.Build, Player.Frame and a click. ParametersTests inlines the same redirection. GuidedFlightTests calls Scene.Build and Player.Frame directly. I'll move all of this onto the shared Host class. Host gets Restart(), which the Host setup also uses. It gets Logged(Action), which keeps the restore in a finally block so a failing action cannot leave the console redirected. It also gets a Logged(params string[]) overload that wraps Act, so call sites can switch to it almost unchanged.

In this file, I only need to delete the private helper and call Host.Logged where the old helper was called. The detonation test should still pass with identical checks. "DETONATE" must be absent after stage/3 and present with the exploded message after the range change. That shows the shared capture behaves the same.